The end-to-end fight tests pass as long as the screens and data they check show up. A flow can log an exception along the way, such as a presenter throwing while it opens, a message handler failing, or a coroutine dying, and the tests still pass. These are tests for taking a turn, surrendering and fighting again, quitting a dungeon, rejoining from the login dialog, and resuming after the game link drops. Each should also fail when anything the game logs during the run contains an exception. That way silent errors in these flows are caught instead of hidden behind a working-looking screen.

Each of these fight tests builds a GameBoot, drives the game with Click and RunUntil, and then asserts on what is visible. Examples are boot.TextOn("Players/#0/Name"), Fight.RubikCube.role_list.Count, Assert.Same against BattleManager.Instance.CurrentBattle, and "Lv.2" on the role button. Nothing looks at what the game logged. A Unity-style log of an exception thrown inside an event handler or coroutine is swallowed as far as the test is concerned. A test passes whenever the final state happens to look right, even if part of the flow blew up on the way.

I want the log captured for the whole run of each test. I'll use an ErrorLog helper, which I'm probably adding alongside these tests, that collects log output while it lives and exposes it as Text. I open it in its own using statement stacked before the GameBoot one. Because it comes first, it starts listening before the boot starts and is disposed after the boot is disposed. That way nothing logged during setup of the login, lobby or fight is missed. I also avoid folding capture into GameBoot itself. Keeping it separate means a test opts in visibly and can read the text. The matching test in the other file gets the same treatment, so the whole suite follows one pattern.

The check itself is Assert.DoesNotContain("Exception", log.Text), placed as the last statement inside the using blocks, after the existing assertions. Checking there means every step of the flow has already run. That includes the reconnect, the rejoin, the quit back to the lobby via InLobby, and MyTurn coming back around, so any exception logged anywhere in the scenario is caught. A failure from an earlier assertion still surfaces first with its more specific message. Anything logged during disposal of the boot would fall after the check, so teardown errors are not covered. I accept that for now.

A plain substring match on "Exception" is blunt. It catches any logged exception type name and any stack trace. It would also trip on an ordinary message that merely contains the word. I'll need to look at whether the game's normal logging ever prints it, for example during the link-drop test where a dropped connection might be reported. If it does, that message is worth fixing or the check narrowed. The check only inspects the log: an exception that propagates straight into the test still fails it the usual way.

Each test should now pin down two things: the visible outcome it already asserts, and a clean log for the full flow. The disposal order matters here. ErrorLog must not stop capturing before GameBoot tears down, or leak into the next test.